Many UI integration tests create a FrameWindow, either through the Online helpers or directly, and never dispose it when the test ends. Windows, the DTM and the simulated drive connection can stay alive after a test, and this may leak into later tests in the same run. Every test that creates a FrameWindow should release it when the test finishes, even when an assertion fails.

Right now each test declares a local FrameWindow, for example in TheOperateScreenMonitorsTheParameterChosenInItsSelectionList, TheScalingScreenRescalesThroughTheDrivesCommandAndShowsItsResult and AnOutputForcedInTheDeviceViewsIOTabIsWrittenToTheDrive, and lets it fall out of scope. Some tests call frame.Release() or wrap their steps in try blocks, but nothing guarantees the window is disposed on every path. A failed assertion leaves the window and whatever it holds for the finalizer, or for nobody. The least intrusive fix is a C# 8 using declaration on the local, `using FrameWindow frame = ...`. It disposes at the end of the method without re-indenting the bodies or adding finally blocks. I apply it the same way in the other test classes, including those that call Online(out IKernel kernel) or construct the window with an object initializer.

I still need to confirm that FrameWindow implements IDisposable. I also need to check that its Dispose is safe to call after an explicit Release and does not throw, because tests such as TheDtmIsReleasedWithoutAKernelError release first. The background thread in SaveToEepromWritesItsCommandAndWaitsForTheDrive reads frame.Drive, so it may still be running when the frame is disposed. That thread probably needs a look. An unused System.Threading import in one file can go. The existing tests should keep passing unchanged. What matters is that they no longer leave windows behind.